The guide1 script keeps a field named _ObjectScript, but the field holds the parent GameObject, not a script. The name misleads anyone reading the code. It should be renamed to say what it actually holds, with no change in behavior. This is part of a wider cleanup of unclear variable names.

In guide1, the private GameObject field _ObjectScript is set in the startup code from gameObject.transform.parent.gameObject. It is then used only to fetch the StageObjectScript component into _SOS. Because of the name, a reader could take it for a component reference, which it is not. I'm renaming it _StageObject so the name matches what it holds: the stage object that owns this guide. I could also turn it into a local variable, since it seems to be used only for that one lookup. But I can't be sure nothing else in the class reads it, so I'll keep it as a field and only change the name.

It is private, so no other class can reference it. The work is to update the declaration and the two lines that assign and read it, then search the rest of the class for any other uses. The same naming cleanup is being done in other files. No test needs to change. A successful compile, plus the guide still finding its StageObjectScript on the parent, shows that behavior is unchanged.